The header control in RentaZo.Common leaks GDI brushes. The background brush is never disposed, and setting the text colour leaves the old brush behind. Resizing also skips the base class behaviour. The background fill should cover exactly the area left of the picture, so that nothing overlaps or leaves a gap.

Right now Dispose frees fontTitle, fontMessage and brush but never brushBg, so every instance leaks that brush. The colour property setter replaces this.brush with a new SolidBrush without disposing the old one, and the comment there says so. Each colour change leaks a GDI handle. I'll dispose the existing brush before assigning the new one. That assumes brush is never null when the setter runs, which still needs a look at the constructor. OnResize only calls Invalidate and skips base.OnResize, so Resize event subscribers and layout probably never get notified. I'll call the base first.

In the paint code, the background rectangle's width is Width minus bgImage.Width. The image itself is drawn into a fixed 250-wide destRect at Width - 250. When the bitmap isn't 250 pixels wide, the fill overlaps the picture or leaves a strip. I'll use 250 for both so they line up. A test should check that brushBg is disposed with the control, that repeated colour changes don't accumulate handles, and that the Resize event fires.